The inspection list view model decides each row's label, text and arrow by comparing the kit's TestStatus against bare integers 0, 1, 2 and 3. The tap handler also filters with the literal 3. A reader can't tell what those numbers mean without the Japanese comments. The magic numbers should be replaced with the named kensa status values, so that the status meanings read directly in the code and stay consistent with the other places that interpret TestStatus. Behaviour must not change.

Right now the list-building loop reads data._Kensa.TestStatus and branches. On 0 (applying) or 1 (inspecting) it shows a status label with no arrow. On 3 it skips the row with continue, so that row uses up no CountNo. On 2 (complete) it hides the label and shows the arrow. ItemTapped then finds the kit with _mstqContents.Where(TestStatus != 3).ElementAt(menuItem.CountNo). That lookup only works if both places agree on which status is excluded.

I'll switch every literal to a cast of the matching CommonDef.KensaStatus member. The mapping is KensaApplying, KensaInspection, KensaComplete and KensaCancel. I'm doing it as an int cast rather than changing TestStatus's type, because the model stores it as an int and the other callers compare ints. The change matters most in the ItemTapped filter. If I updated only the loop and left the literal 3 in the filter, it would still work, but the two sides could drift apart later. I need to check that the enum's underlying values really are 0 for Applying, 1 for Inspection, 2 for Complete and 3 for Cancel. Any other numbering would silently move rows and break the tap lookup. The same substitution also goes into the unread check in the model code, which currently compares TestStatus to 2.

A test should cover a content list that mixes all four statuses. It should assert the label, text and arrow of each row, and that cancelled kits produce no row. It should also check that tapping row N clears the unread flag on the Nth kit that is not cancelled.